The adapter service breaks in three small ways. When the machine's host name does not resolve, building stream addresses throws instead of falling back to "localhost". When a camera is unknown or unavailable, the "not-available.jpg" fallback image cannot be served to two requests at once. It also cannot be served while anything else has the file open for reading, so image requests fail at random under load. The alarm definitions query leaves its configuration connection open. Unresolvable host names should fall back quietly, the fallback image should be servable concurrently, and the alarm definitions query should release its connection.

The stream-address code starts with ipaddress set to "localhost". It then calls Dns.GetHostEntry on Dns.GetHostName() and keeps the last IPv4 address it finds. The "localhost" default is clearly meant as the fallback. But GetHostEntry throws a SocketException when the host name does not resolve, and nothing catches it there, so the fallback never applies. I will wrap the lookup and the loop in a try and catch SocketException only. Then an unresolvable host leaves ipaddress as "localhost", which is the behaviour the default already implies. I don't want a catch-all here: any other failure probably points to a real bug and should still surface.

The fallback image is opened the same way in about ten places, with new FileStream("not-available.jpg", FileMode.Open). That overload asks for read-write access and shares the file only for reading. So while one request is streaming the image back, a second open needs write access, the first handle's sharing doesn't allow it, and the second open throws. The same happens when any other process holds the file open read-only. The handlers only ever read this file. Asking for FileAccess.Read is the accurate request, and it lets concurrent readers coexist, because the three-argument overload still shares for reading. It also stops the service from needing write permission on an image it never writes.

I considered reading the image once into memory and handing out copies. That would change how every handler builds its response and how the stream is disposed. That is a bigger change than the bug calls for, so I'll keep each call site as it is and only fix the access mode. Each site has its own catch (Exception ex) around the open. Those stay as they are, so a truly missing file still goes through the existing error handling. I need to be sure I change every occurrence, both in the nested branches and at the outer level of each handler. If I miss even one, the race stays alive in that path.

In the alarm definitions method, configConnect is opened and read, but it is never closed before alarmdefs_info.success is set to true. I'll close it there, once the reading loops are done. That covers the normal path. The exception path still needs a look to see whether anything releases the connection when a read fails partway through.

For tests, the existing test for unknown devices compares the bytes of GetLiveFeedImage2 with the fallback file on disk. I'll make it hold its own handle on not-available.jpg with read access and read sharing, which mirrors another request serving the same image. Then I'll assert that the service still returns identical bytes while that handle is open. With the old read-write open, the service would fail inside that block, so the test pins the fix directly. The rest of that test should keep checking that GetCameraCurrentPTZ reports the camera as not found and that GetCameraLiveStream reports no success.

The DNS fallback is harder to exercise from a test, because it depends on the machine's name resolution. I'll reason it through rather than force it. The only behavioural difference is that a SocketException now leaves "localhost" in the generated addresses, and a resolvable host gets the same addresses as before.